The generated ProcedureEditControllerGenerated is declared in several files as separate, non-partial classes, and those files override ViewName, ScreenCode, AreaName and ControllerName with conflicting values. The project will not build. The controller should compile as one class with a single value for each of these members.

Each generated file currently opens its own `public abstract class ProcedureEditControllerGenerated` on ProcedureDocumentControllerBase. C# does not allow that. Even if the declarations were merged, the overrides would collide. This file returns "ProcedureEdit" for ViewName, while another returns a full .cshtml path. ScreenCode is "Tendering" in one place and "BLTemplate" in another. AreaName, ControllerName and the private AREA_NAME constant are also repeated. Renaming each piece into its own class would break the one controller that the subclasses derive from, so I am marking every declaration `partial` instead.

For this file, that means adding `partial` and dropping its ViewName override. Each duplicated member has to end up defined exactly once. I still need to check which ViewName and ScreenCode values survive, because they differ, and whether anything still reads AREA_NAME. The fields dropped elsewhere need the same check for leftover references. A build, plus a test asserting the resolved ViewName, ScreenCode, AreaName and ControllerName, should pin this down.